Parameter values that carry a special value are turned into text incorrectly. Language values are looked up against the hose-system names, so they come out wrong or unnamed. The "no special value" case is also checked against the wrong enum member. Both should produce the correct text.

When a value is turned into text, the method builds a ResultVariant with GetP5InternalResultVariant and then asks LibParam.config_specialValueFromValue for a SpecialValue. If the result differs from the sentinel, it returns parameterId plus "_" plus the special value's name. Right now that sentinel is SpecialValue.Empty. The native side probably signals "no special value" as SpecialValue.None instead. Checking against Empty would then treat ordinary values as special and give them suffixed names. I change the comparison to None. The SpecialValue enum and how the native call fills it still need a look, to confirm None really is the "nothing" member and whether Empty has a meaning of its own.

Further down, the switch on ResultVariantType picks the enum used to name each value. The Language case calls TryGetNameFromEnum<P5InternalSpecialValues.HoseSystem>, which looks like a copy-paste slip from the case above it. I point it at P5InternalSpecialValues.Language. This assumes that enum exists and has the right members, which I need to check. Tests should cover three things: a plain value is not given a special suffix, a real special value still is, and a Language value resolves to its language name, not a hose-system name or nothing.